The 6800 disassembler has no test for direct-page operands, for an extended operand whose address would also fit in the direct page, or for a branch that jumps backwards to an address before the loaded code. None of these is checked with the "force direct/extended addressing" option turned on or off. These paths should be covered so the `<`/`>` operand markers and outside-range labels do not quietly break. The pause test is also unreliable: its workload is small enough that the run can finish before Pause is clicked.

I want one test that loads a small Flex-format image at $0100 and runs it through the disassembler twice, once with `checkBoxForceDirectExtendedAddressing` cleared and once set. The image holds LDAA $20 and STAB $21 (direct), LDAA $0022 (extended, though the address would fit in the direct page), a BRA with offset $F6, and RTS. Without forcing, all three operands should appear as plain labels. With forcing, the direct ones should get `<` and the extended one `>`. The $0022 case matters most, because the marker is the only thing that keeps its re-assembled form extended. The branch sits at $0107, so $0109 − 10 gives $00FF. That is below the load address, so I expect `BRA L00FF` and an `L00FF EQU $00FF` line rather than an inline label. I check only lines starting with "01", with trailing blanks trimmed, so trailing padding differences don't matter. The entry line should also carry `L0100`.

The pause test currently builds 16 records of 250 NOPs (4000 bytes) starting at $1000. That is probably so quick to disassemble that the run sometimes ends before the test clicks `buttonPause`, which makes the test flaky. I'd rather not add delays or test hooks to the product just for this. Enlarging the input is a test-only fix, so I'm going to 48 records, 12000 NOPs.

I need to confirm the record headers are still valid at that size. The high address byte is 0x10 + r*250/256, which stays well under $FF for r up to 47. The low byte is (byte)(r*250), which wraps as intended. I'll also update the comment to say 12000 NOPs.